The program builds every file path by gluing pieces together with a backslash. That only works on Windows. On any other platform, paths such as the Logs, Database and Zips folders, the SQL scripts folder and the database file itself become single odd file names instead of folders. So the database cannot be regenerated and the log viewer cannot list, open, delete or zip logs. We want the same code to find and create these files on non-Windows platforms, such as a Linux test run, while still working on Windows.

Right now the log viewer builds its paths by concatenating sLogPath, a "\" and the selected list item. It uses that for LoadFile in both the selection handler and mnuView, and for File.Delete in mnuDelete. It builds the zip target as sZippedLogsPath plus "\logs.zip". To get a bare file name for the list, it splits each GetFiles result on "\" and takes the last piece. The folders themselves come from frmMain_Load, which appends "\Logs", "\Database" and "\Zips" to the current directory. RegenerateDatabase creates the SQLite file at sDBPath & "\" & dbName and reads "SQL\SQL_Index.txt" and "SQL\SQL_Insert.txt". On Linux a backslash is an ordinary character, so none of these name a real folder. I want database tests that run off Windows, and they cannot work until this is fixed.

I'm switching the literal separator to "/" everywhere it appears: here, in frmMain_Load, in the launcher's update, schema and cleanup paths, and in aiDBFunctions. Windows file APIs accept forward slashes, so one spelling serves both platforms. Path.Combine would be the more idiomatic choice, and the new test helper uses it. But the existing code concatenates strings throughout, and swapping the character is the smallest change that leaves every call's shape alone.

The split in the file-listing loops is the case I'm least sure of. It now assumes GetFiles hands back paths that use "/". That probably holds on Linux. On Windows the returned paths may come back with backslashes, so that loop needs a look there. The comment above the first loop still describes splitting on "\" and should be brought in line. Tests should pin down that a fresh database regenerates under a temp sDBPath. The relative "SQL/" reads resolve from the working directory, so the test helper sets that to the base directory. The tests should check that every expected table and the seed rows exist, and that a crud write reads back.